The Nebraska Schedule I (apportionment) screen carries its own copies of the Add, Edit, Delete and Save buttons. Its layout code declares those four fields and sets their text and position, but the constructor already places the Add, Edit and Delete buttons at x 530 from y 340. The result is two claims on the same buttons, which probably breaks the build or leaves the layout working on buttons it never created. The screen should have one owner for these buttons, and the other-income list should sit cleanly beside them so the screen opens and lays out correctly.

Today ValvaTorSchI declares cmdAdd, cmdEdit, cmdDelete and cmdSave as UltraButton fields, which is why it needs the Infragistics.Win.Misc import. After it lays out the factor rows and the other-income grid, it loops over the first three buttons. It gives them the texts "Add", "Edit" and "Delete" and stacks them at x 530 from the grid's Top in 25-pixel steps. It then labels cmdSave "Save" and pins it to the bottom-right of gbxNESCorp. Nothing here creates the buttons. If the constructor also declares and builds them, the partial class defines the same members twice. If it does not, these fields are null when SetBounds runs. Either way the layout is claiming controls it does not own.

The constructor already owns the Add, Edit and Delete buttons, placing them at x 530 from y 340. So I am removing the field declarations, the button loop, the Save placement and the now-unused using, rather than fixing them in place. Keeping a second positioning pass here would fight the constructor, and the buttons would land in whichever spot runs last. I still need to check that the constructor, or whatever code creates cmdSave, gives it its text and a sensible position. Another screen sets cmdSave.Text itself, which suggests the same pattern applies here. If Save is not handled there, removing it here would leave Save unlabelled.

Because the buttons no longer follow the grid's Top, the grid has to fit beside buttons fixed at y 340. I am adding a trailing 335 to the dgvNESchIothtotinc row spec. I probably need to confirm how ZentaNexScreenLayout.Lay reads that third segment, so I know it sets the list's size or placement the way I intend rather than something else. The total labels still hang off dgvNESchIothtotinc.Bottom, so they follow wherever the grid ends up.

A test should check that the project builds with no duplicate members. It should open the screen without a null reference. It should also confirm that Add, Edit and Delete show their texts at x 530, starting near y 340, beside the list and not overlapping it. Save should still be present and labelled, and both total labels should sit just under the grid.